Two kinds of document creation on the service misbehave. When an order or return line is added for a product that does not exist, the call still answers "ok" although no line was written, so the device believes it succeeded. Separately, creating stocktaking and return documents has to give each distinct request its own document: a different product group, or the shortfall/surplus flag, must open a separate document, repeating the same request must return the same one, and the id returned must be the caller's document even when another client's document is inserted right after it.

Both line-adding entry points, Dodaj_Pozycje_naz_skrot and zam_Dodaj_Pozycje_naz_skrot2, call wew_Dodaj_Pozycje_naz_skrot and ignore what it returns. They answer "ok" no matter what. In Dodaj_Pozycje_naz_skrot the header id from Dodaj_DOK_konh_naz_skrot also goes straight into varlong without any check. If the product short name is unknown, the inner routine probably reports an error string and writes no row, but the caller throws that string away. That is the gap I need to close.

The fix fits the conventions already in this code. Errors come back as text containing "błąd", and callers elsewhere test for that with ToLower().Contains. So I keep the inner routine's result and return it whenever it contains "błąd". In Dodaj_Pozycje_naz_skrot I apply the same check to the header id before using it, so a failed header never reaches varlong or the line insert. I am not switching to exceptions. The devices parse plain strings, and the existing catch blocks already turn exceptions into text. Returning the inner message unchanged also gives the device something more useful than a bare "Błąd".

For mk_Dodaj_inw and mk_Dodaj_zwr I still need to check how the returned id is found. These calls are already idempotent for an identical request: the existing tests call them twice and expect the same id. The open questions are how the lookup decides that a document already exists, and how a new id is read back. If the lookup ignores GrupaProd or BrakiNadwyzki, a bread stocktake would reuse the general one, and a shortfall return would reuse the plain return. If the new id is read back with something like a max-id or last-identity query, any row inserted in the meantime can be returned instead. On SQL Server, an identity read that crosses trigger scope would show exactly that. So the matching has to include those parameters, and the new id has to come from this statement's own insert.

Edge cases I have to cover. An empty GrupaProd and "Pieczywo" must map to different documents. Each must still be stable when called again. An empty shortfall flag versus "1" must split the same way. For the concurrency case, the test database lets me fake a second client cheaply: an after-insert trigger on dok_inw, firing only for id_sklepu=2, inserts another row for store 1. Any "latest row" lookup will then pick store 1's row. The check is that the returned ddout_id belongs to id_sklepu 2. The trigger has to be dropped in a finally block so the shared fixture stays clean for the other tests.

Some related work is moving alongside this. In the wydawka service, zamid is bound as a parameter, and the detail readers Wypisz_Produkty_szczegoly and Wypisz_Zam_Kontrahenci_szczegoly gain the token check. Those have their own tests. In this test file I only need to pin down the document behaviour.

The tests should assert that adding a line for the unknown product "BRAK" through both entry points returns text containing "błąd", while the existing "ok" cases and the bad-token "Błąd" case still hold. For stocktaking, the bread-group document should differ from the general one and come back the same on a repeat call, and the id returned under the trigger should belong to SKLEP2. For returns, a Ciasta group with BrakiNadwyzki set to 1 should produce its own document, different from the plain return and stable on a repeat call.